The options form should build and open cleanly, including under Mono on Linux. The property-copy grid needs name, value and current-value columns, and the summary grid needs an exclude column. The form must not fail before any property names have been loaded.

The designer initialisation now creates copyNameColumn, copyValueColumn, copyCurrentColumn and summaryExcludeColumn. The form class declares its controls as private fields, so these four need matching DataGridViewTextBoxColumn declarations next to the existing grid columns. Without them the designer code does not compile. I am only declaring them here. Which grids they are added to, and in what order, is set in the designer part, and I still need to check that. propertyNames is also declared with no initial value, so it is null until something assigns it. Any code that enumerates it or reads its Length before a load probably throws.

I could null-check every use of propertyNames, but initialising it to an empty array is simpler. Every existing loop then becomes a harmless no-op, and later assignments still replace the array as before. A test should open the form with no INI loaded and walk the grids without an exception. It should also confirm the new columns exist on the intended grids.